The print-preparation code has picked up clutter that makes it harder to read and produces compiler warnings. It casts hex literals to byte when they already fit. It keeps locals that are assigned and never read, and one that only aliases the loop variable. It has an empty `if` branch followed by an `else`, and a variable that is set to 0 and then immediately to 1. I want this cleaned up with no change to behaviour. The auto size selection, start-line calculation, line filtering and label numbering must give exactly the same results as today.

The auto-size routine tries candidate sizes from largest to smallest. Each try calls PrePrintProcess2 with a size code from 0x32 up to 0x37, and the code returns the first size whose length plus margin is below segw / COEF. Sizes '7' and '6' use margins of 80 and 64, and the rest use 57. Every candidate is written as (byte)0x3N. The literals are compile-time constants in byte range, so C# converts them to a byte parameter implicitly and the casts add nothing. Before I drop them, I need to confirm that PrePrintProcess2 has a single signature taking a byte there. If there were an int overload, removing the cast would quietly pick a different method. I am keeping the margins and the return codes exactly as they are.

Several other spots have the same kind of noise. getStartLine declares ushort i = 0 and then sets i = 1 before the while loop. Folding that into the declaration gives the same starting value. In the send routine, tt is only a copy of y, used to index InputBufLen and InputBuf. Using y directly removes a local and makes the continue and filter conditions on y easier to follow. The label-number block is written as an empty branch for PrintType == 3 with all the work in the else. Inverting it to PrintType != 3 keeps the same control flow and drops the empty braces. The wrapping logic and its comments stay untouched.

The one removal that needs real care is item1, which holds the result of ContainsTWOLINEChar(CurrentInputBuf, CurrentInputBufLen) and is never read. Dropping an unused local only keeps behaviour if the call has no side effects. Elsewhere in the project the same function's result is assigned to contains_two_line, which suggests it simply scans the buffer and reports. I still need to read its body to make sure it does not write to the buffer, change its length or set any field. The terminator write to CurrentInputBuf[CurrentInputBufLen] that follows must stay in place, along with its note about needing a spare slot.

I am not restructuring the cascades of size tries into a loop over a table, even though the repetition suggests one. The margins are not uniform, and the twolinepos branches cap the size at different points. A table-driven version would be a logic change wearing the clothes of a cleanup. The goal here is warning and noise removal that can be checked line by line.

The same kind of tidy-up applies across the other form files. That includes redundant casts and Convert calls around int arithmetic, unused row counts, an empty RcvedBZ check, locals nulled before return, and unused usings. I should keep those consistent so the project builds without these warnings. I also need to check that removing System.Data.OleDb and System.Drawing.Imaging does not break any other type reference in those files.

A test should pin down the auto-size results for each MaterialSize branch, with twolinepos both zero and positive, at lengths near each margin threshold. It should also cover getStartLine for a few buffers with empty and non-empty lines. For the send path, it should check that lines made only of spaces (32) are still skipped and that the startline/endline window still applies. Finally, it should confirm that label numbering for PrintType 3 and for other types produces the same sequence as before.